Adding the first waypoint to a GPX file that has no waypoints yet misbehaves. For a GPX 1.1 file, the new point lands at index 1 and an empty slot is left at index 0, so the count is off by one and the list holds a null entry. For a GPX 1.0 file, adding a point throws. The first waypoint should go in at index 0 for both versions, with no empty entry and no exception.

In the version 1.1 waypoints wrapper, both `Add(Point p)` and `Add(int index, Point p)` replace a null `m_waypoints.wpt` with a `wptType` array of length 1 before growing it. For the plain `Add`, that makes `oldLen` 1 on the first call, so the point is appended after a null element. That element is left unfilled and probably causes trouble for anything that enumerates the points or serializes them. The version 1.0 wrapper does no null check at all: `Add(Point p)` reads `newWpts.Length` on a null array and throws. `Add(int index, Point p)` hands a null array to `Utilities.IncreaseArraySize`, and I still need to check how that helper deals with null.

The fix is to start from an empty array of length 0 in all four methods, so the first point lands at index 0. I considered special-casing the first add and building a one-element array that already holds the point, but that duplicates the growing logic; an empty array keeps a single code path. One case needs a look: the indexed insert at index 0 into an empty array, where `IncreaseArraySize` must open a slot at the end without going out of range. Tests should check that, for both versions, a first `Add` on a file with no waypoints gives exactly one point at index 0 with no null entry. They should also check that the indexed insert at index 0 works on an empty list, and that the saved XML holds one well-formed `wpt`.